In the basic detail view, if a paging request fails, the user sees the warning alert but can never load more pages. Further paging drags do nothing until the view is somehow reset. A failed page load should leave paging usable, so the next drag retries.

In ComBasicDetail, requestData acts as a guard that stops a paging drag from firing another request while one is in flight. Both request paths have failure callbacks taking a long code. Each logs the code, shows the BLS_90 warning alert and hides loadingUI, but neither resets requestData. The first callback even carries a comment saying the flag is never cleared on failure. The success paths are probably where the flag gets reset, so any error leaves the guard stuck and paging stalls.

The fix is to set requestData back to false at the start of both failure callbacks and to rewrite the stale comment so it describes the new behaviour. I keep the alert and loader handling as they are. An automatic retry would risk a loop against a failing server, so instead the user's next drag becomes the retry. A test should fail a paging request, then drag again and check that a new request goes out.